When the server goes away while a command list is running its requests (for example Pause with capture on pause), the client never notices. The failed request reaches the list's callback as a bare exception state, the client stays "connected", and the user gets no message. The client should treat this like any other lost connection: drop the server, tell the user which request failed, and let them reconnect.

The command list runs its requests on a background thread, and each one goes through downloader.Download with a delegate that passes the DownloadState straight on to the callback. When a request fails, the state's status is exception. The callback then gets a state with no reply text and probably treats it as if nothing went wrong. Elsewhere the client already handles a lost server through MainForm.Instance.OnServerDied. The test expects the message "The connection to the server was lost." followed by details. The command list simply never reaches that path.

The fix goes in the download delegate. On an exception I build an error string from the url and the exception message. I write "Error: " plus that string into BufferRead, so callbacks that parse replies see an ordinary error reply and need no change of their own. OnServerDied touches the UI, and the delegate runs on a worker thread. So Execute captures SynchronizationContext.Current, which is the UI thread, and I Send to it. Send blocks, so the client has dropped the server before the callback runs. I only do this while ConnectionManager.Instance.Connected, so later failing requests in the same list don't report again. A test should stop the server, click Pause with CaptureOnPause set, and check two things: that the client has disconnected, and that the message starts with the lost-connection text followed by the url.